The tip label on equipment grid items shows the wrong refinement suffix in Chinese and other non-English, non-Vietnamese languages. It should show the "+N" step that ends the item's localized name. For "青锋剑+1" that is "+1", instead of a fragment cut from the foreign name at the wrong position.

Today the tip text takes the index of the last '+' from Name, except in English or Vietnam where it uses ForeignName. It then always calls Substring on ForeignName at that index. The comment even admits this only works when both names carry the suffix at the same offset. They usually don't, because "青锋剑+1" and "Blue Blade+1" differ in length. In Chinese the index 3 cuts "Blue Blade+1" partway through the word and shows a fragment instead of "+1". If Name were longer than ForeignName, the cut could also run past the end and throw.

I'll pick the name string once, by the same language test. Then I'll take both LastIndexOf and Substring from that one string, so the index always belongs to the string it slices. A name with no '+' still yields an empty string. A test should add a refined sword whose ForeignName differs in length, set the language to Chinese, and assert that the item's Tips label reads "+1".